The WebAPI client library has renamed its Alravio-prefixed project, user, folder, section and group types to Terio-prefixed names. That includes the nested IsEnableDeliveryFolderType enum on the project type. The DalroVik project/user management form still refers to the old names everywhere, so it no longer builds against the current library. The form's code needs to follow the library's new type names so it compiles again. Project editing, delivery folder settings, the user list and adding users should behave exactly as before. Nothing about what the user sees should change.

The FormPrjUser form is a partial class spread over several files, and every part leans on the library's model types. In this file a using static directive imports WebAPI.AlravioProject. When the project is saved, the delivery folder checkbox is converted to 0 or 1 and turned into WebAPI.AlravioProject.IsEnableDeliveryFolderType through Enum.ToObject, and this happens in two places. The user list code is written against TCWebAPI.AlravioUser: ShowProjectUserItem takes one, the pink highlight checks addUserList.Find with a delegate over that type, the list-order loop iterates over it, and AddProjectUserSelected builds a list of it from the selected items' Tag values.

The problem is simply that the library now names these types TerioProject, TerioUser, TerioFolder, TerioSection and TerioGroup. Every reference to the old names becomes a compile error. This is not a behaviour change in the library that I need to adapt logic to. It is a naming change I have to follow.

I could keep the old names alive with using aliases, for example an alias mapping AlravioProject to the new project type. But aliases are per file, so each partial file would need its own set. They would also leave the codebase using names that no longer exist in the library, which confuses anyone reading it next to the library. A plain rename of every reference is clearer and leaves nothing behind. I keep the fully qualified forms where the code already uses them, such as WebAPI.… and TCWebAPI.…, and only change the type name, so the style of each line stays as it is.

I have to be careful to rename only the types the library actually renamed. The field that creates an AlravioDomain in the main partial file keeps its name, because the domain type probably was not part of the rename. I should still check that it exists in the library under that name. The enum member names, such as IsEnableDeliveryFolderType.None, and the FolderType values Common, Any and Delivery do not change, only the enclosing type. The logic itself stays identical. The checkbox still maps to the enum through Convert.ToInt32, and the Tag is still read with "as" exactly as now. I am not touching behaviour in a rename.

The other partial files change together with this one. The tree-selection code builds user and folder lists and switches on folder types. The main file declares _prjList, _allUserList, _sectionList, _currentProject and addUserList, and LoadServerData calls GetProjectNameList with the enum. AddProjectUser's parameter type must become List<TCWebAPI.TerioUser>, or the call from AddProjectUserSelected will not match. Anything else in the solution that still uses the old names also needs a search, since the compiler will point out whatever is left.

The main check is that the solution builds cleanly with no remaining Alravio-prefixed references other than the domain type. Beyond that, a smoke test should confirm a few things. Ticking and unticking the delivery folder checkbox still stores the matching enum value on the current project. Users already in addUserList are still painted pink. Selecting users and adding them to a project still passes the same users through to AddProjectUser.